The collection tests against the simulated switch expect vendor-branded output: an "RGOS"-prefixed version string, a "Ruijie" hostname and an "RG-"-prefixed system description. The simulated device should answer as a neutral core switch with hostname Core-SW. That lets the collection runs and the new real-time monitoring tests share one device. The collection tests still need to pass, checking the content that matters.

These tests run Collect over Telnet(23), SSH(22) and Mgmt against a local simulated device. They assert on text in run.Log: the version line with "RGOS 11.0(5)B9", "hostname Ruijie", and "System description      : RG-S7808E". The device's canned replies are being reworked into a neutral core switch, probably so the new monitor tests can use it too. Those tests start it with TestHelper.StartDevice and expect, among other things, "CPU utilization in five seconds: 85%" in a CPU record. Once the replies lose the vendor prefixes and the hostname becomes Core-SW, these exact-substring assertions will fail even though collection works.

I'll loosen each assertion to the part that still says something: "11.0(5)B9" shows the version command ran, "hostname Core-SW" shows the configuration was pulled, and "S7808E" shows the Mgmt description was read. I'm keeping the state, progress counts ("5/1" to "5/5", "4/4", "8/8") and the other log checks as they are. Those parts of the transcript don't change. Whether the device's other replies, including the five-second CPU line, still match the remaining assertions needs a look alongside the device change. If any command is added for the monitors, the progress counts must stay the same for these device types.